Several editors and viewers expose public accessors that nothing calls. Examples are the project-properties editor's Project and PropertyLines, the file browser's Project and Tree, and the log viewer's Entries. They widen each type's surface and hold state needlessly. Remove them so each component exposes only what it uses.

In the project-properties editor, Project only returns mProject. PropertyLines rebuilds "name: value" strings from mProperties' ListView items, and it is the only reason the file imports System.Linq. I am removing both getters and that using. I probably keep mProject itself, since Open1 and the rest of the editor likely still use the field. The same cleanup runs across sibling files. The file browser loses Project and Tree. The log viewer stops caching Entries and feeds the parsed lines straight into its list. CatapultCssFile drops its Project property, and its constructor gets a comment explaining why the project argument is ignored.

Before removing anything, I search the whole solution for each name, including tests and any reflection or data-binding use, because a leftover caller would break the build. If a test read PropertyLines or Entries, it should check the visible ListView contents instead. Otherwise there is nothing new to test. A build plus existing tests confirming that the editors still open and populate is enough.